The grid resource editor's menu items for column style and grid style still point at the old entries `ColumnTable` and `GridStyle` in the style-icon set's `DefIconNames`. The icon names are being regrouped under prefixed names across the application. These two references need to move to the current names so the menus keep showing the right icons and the project compiles.

In `frmEditGridRes`, the setup code tags each menu item with a style icon through `cAppData.WriteStyleIconInfoToCtrlTag`. `mnuColumnStyle` uses `DefIconNames.ColumnTable` and `mnuGridStyle` uses `DefIconNames.GridStyle`. Elsewhere the shared icon enum is moving to grouped names, such as `Job` becoming `Job_Job`, `ExportExcel` becoming `Bda_ExportToExcel`, and `ProfilData` becoming `FrmIcon_ProfilData`. So this form probably fails to build, or picks up the wrong icon. The fix is to point these two items at `Table_ColStyle` and `Table_GridStyle`.

I'm changing only these references. `SaveGreen`, `Print`, `Export` and `MinusTable` stay as they are, and the other forms using the renamed entries are updated alongside. I still need to confirm that nothing else in this form or project uses the old two names. I'll build after the change to catch any leftover enum references. A quick visual check should confirm that both menu items show the table-style icons with the `-1` index argument unchanged.